In the loop that builds an AccHolidays model for each holiday type, the local names are vague: the first matching date lives in `str`, and the counter of matches is `num`. It is hard to see at a glance that one marks the start of the range and the other tracks whether a match was found. Rename them so the code reads clearly. Behaviour must not change.

For each holiday type in `list`, the loop walks `m_holiday` and picks out the rows whose HolidayType matches. On the first match, while the counter is zero, it stores the row's Holiday value in both `str` and `endtime` and bumps the counter. Later matches are handled in the else branch. After the loop, `str` goes through getHolidaysTime to set both holiday_name and start_date, and `endtime` sets end_date. So `str` really holds the start of the range, and the counter only tells the first match apart from the rest. I'm renaming them to `starttime`, which pairs with the existing `endtime`, and `matched`.

This is a rename only. Every read and write of the two locals has to move together: the declaration, the zero check, the assignment, the increment, and the two getHolidaysTime calls after the loop. Nothing outside this block uses them because they are locals. No new test is needed. Any existing coverage of start_date, end_date and holiday_name for a holiday type should produce the same results as before.